The seven-day event saves its state only to local storage. It keeps everything in one local record: the start day, the number of tasks claimed, the chest claim, and each task's progress and claim. Unlike the other events, such as the pet event, none of this reaches the server. So the server copy of a player's data has no seven-day progress, and the local copy cannot be checked against it. The event should save to the server the same way the others do. After a save and a reload, each task's progress and claim must come back exactly, and the server-side check on this data must pass.

Right now `Save` builds one `HappySevenSaveData` that holds `StartDay`, `TaskReceiveNum`, `IsChestReceived` and a nested `Tasks` list of `HappySevenTaskSaveData`. It writes that object only through `LocalSaveDataManager` under the key "HappySevenData". `Load` reads it back, parses the start day, restores the claim count and the chest flag, and then walks `data.Tasks`, matching each entry by `ID` into `AllHappySevenActivityInfo`. The server is never told anything. That gap is the whole problem.

The pet event already sends its data to `ServerDataManager` as two separate objects, so I want the seven-day event to follow the same shape. The server method takes the event-level state and the task list as two arguments, and writes them as two JSON entries. For that to work, the tasks can't stay nested inside the event record. I'm splitting them out. The event record becomes its own type, `HappySevenDaySaveData`, holding the start day, the claim count and the chest flag. The per-task record then takes the name `HappySevenSaveData`, so the class names line up with the server keys "HappySevenDayData" and "HappySevenData". I'll add short doc comments on both types so the swapped names don't confuse the next reader.

Locally, the event record keeps its "HappySevenData" key. The task list gets its own key, "HappySevenTasks", and loads through `LoadHeroDataList`. In `Load`, a null list still returns early, as the null nested list did before. Tasks whose `ID` isn't found are still skipped. One thing needs a look: data saved before this change keeps its tasks nested under "HappySevenData" and has no "HappySevenTasks" entry. I should check how existing saves read after the split.

The test should boot a fresh game, advance a few days, give one task progress and claim it, and then wipe the in-memory state. That means resetting `TaskReceiveNum`, unmarking the task and zeroing its value. After calling `Load`, it should assert three things: the claimed task is received again with its value restored, `TaskReceiveNum` is back to one, and an untouched task stays unreceived. Finally, it should assert that `ValidateLocalData("HappySevenData")` passes, so the server copy and the local copy agree.